The firmware update page sometimes stops reacting when it reappears. If the Wi-Fi device picker is open when the page appears, or the server reports no model data, later visits skip all their setup, so the connection check and model list never run again. The model list also comes out in the wrong order when the last entry is the one out of place. The page should refresh correctly every time it appears and list models in ascending ID order. The inverter and network helper methods should also get clearer names, used the same way across the update pages.

OnAppearing uses Is_OnAppearing to stop a second pass from running while one is still going. Right now it sets the flag before it checks WiFi_Control_Center.Is_Selecting_Device. So when the device picker is open, the method returns with the flag still true, and every later appearance returns at the first guard. The same thing happens when Get_Grid_Model returns the literal "null": it shows the alert and returns without clearing the flag. My fix is to set the flag only after every early-exit check has passed, and to clear it on the "null" return. Moving the assignment is better than adding a reset to each return, because those returns never did any work. I still need to check the other return paths in OnAppearing further down to see whether they also leave the flag set.

The model list is sorted with a bubble sort on model_data.id_list, and the model names are swapped along with the IDs so that later lookups by index still match. The inner loop runs while index_2 < Count - index_1. On the first pass that stops one pair short, so the last element is never compared. A list whose largest ID is not already last, for example [1, 3, 2], stays unsorted. Changing the bound to <= makes the first pass reach the last index. Each later pass then shrinks by one as it should, and index_2 never goes past Count - 1.

I am renaming test_inverter, test_internet, PostRequest_GridSet_Get_Model and GetTypeInfo, along with the related helpers on the other update pages. Every caller has to change at the same time or the build breaks. A test should cover three things. Reopening the page after the picker was open still runs the connection check. The "null" model reply does not lock the page. A list whose last element is out of order is sorted, with each name still paired with its ID.